The REVIEW command stays disabled while recording, so the part of a session already recorded cannot be looked at during the input. Wanted: while an input is running, REVIEW opens what has been recorded so far in its own EEG window, and the recording goes on in the session's window. Running REVIEW again closes that window and its review session, and the recorded data stay in place.

When the document's contents are created, each session gets the same treatment inside the loop over DocumentFile.GetSession. The loop updates the resource manager's filter container for the session and gives the session the screen DPI and the primary screen width. It then builds an EEGWindow for the session's ID, creates its contents and docks it as a document. A review session made during an input needs exactly these steps, so I'm moving the loop body into a private ShowSessionWindow(Session) and calling it from the loop and from the new REVIEW handler. Copying the steps into the handler would invite the two paths to drift, for example if one updated filters or screen parameters and the other did not. Behaviour at document open should stay the same.

The handler adds the review session to the document, reconciles its binaries and reallocates its data shell before showing it. Closing has to change too. CloseReviewSession currently deletes the session with its data destroyed, and that data belongs to the capture session the input is still filling. Review closing should keep the data, and components closing should still destroy it. REVIEW also has to come off the pending-commands list. A test should check that REVIEW opens a window bound to the session's ReviewID, that the command shows as checked, that input continues, and that a second REVIEW removes both the window and the session.